The facade test's two-round win loop reaches the success screen by calling the item manager directly on goal items, so it never plays a stage as a player would. It should win stage 1 through the public input commands, proving the real play path still leads to victory.

Right now each round waits for GState_Start, then finds every TItem of kind IK_Goal and hands it to main.GameMgr.ItemMgr.TouchItemProcess, imitating the player's trigger. This skips input handling, tile logic and the player actually walking to the goal, so a break in any of those would go unnoticed as long as the item manager works. I want the test to drive the game through the same Run command strings it already uses for "tap Success_Android/BTN_AGAIN". Issuing "tile 7" should connect stage 1's road to its key, and the player should then finish the stage on its own.

Real movement is slower than an instant touch, so the wait for Success_Android/BTN_AGAIN goes from 5 to 12. Both rounds need to land on stage 1 for "tile 7" to be correct. That is probably true after pressing "again", but I still need to check that it replays the same stage. The test should pin down that one tile command is enough to reach the success screen in each round.